When a power consumer's remaining power falls below 25, its power meter is supposed to flash orange as a low-power warning. Instead the flash is nearly invisible because the colour is almost fully transparent. The warning should flash fully opaque so players actually notice it.

In this low-power branch, the flash colour is built from num, num2, num3 and num4, each cast to a byte for a Color32. The red, green and blue values are 255, 165 and 0, which gives orange. Alpha is num4, and it is set to 1f. That value looks like someone was thinking in normalized float Color units, where 1 means opaque. Color32 works in 0–255 bytes, though, so 1 becomes an alpha of 1/255 and the flash is effectively invisible. The fix is to set num4 to 255f so the byte cast gives full opacity, and to correct the comment to match.

I could switch to a float Color with 0–1 components. That would mean rewriting all four values and it would not match the Color32 that FlashColor is given now, so changing only the alpha is the smaller edit. The else branch probably needs a look in case it uses num4 as well.

A test should check that the colour passed to FlashColor is (255, 165, 0, 255) whenever remaining power is below 25.